Clip waveforms in the track rows are drawn wrong in some views. When a clip starts before the left edge, its first visible column shows the clip's opening samples instead of the audio at that edge. When a clip starts inside the view, its first column skips the clip's first samples. Zoomed in near a clip's end, especially at fast tempos, drawing can read past the sample buffer and throw. Pitch points lying beyond the expected count can also index out of range, and the last parameter segment interpolates with the wrong slope when it is cut off at the end. Waveforms should show the right samples, and these views must not throw.

Both the mono and the stereo waveform loops pick a starting sample offset m for the first drawn column. The rule is inverted. When j is 0, meaning the clip began before the visible area, m is set to 0, so the leftmost column summarises the clip's opening samples rather than what sits at the left edge. A peak at the clip start can therefore appear where it does not belong. When j is above 0, meaning the clip starts inside the view, m is set to indexes[j] - Sequences[i].Index. That is the first column's end index, so the clip's first samples are never drawn. The fix is to swap the two cases. When j is 0, m becomes floatingIndex - Sequences[i].Index, clamped at 0. Otherwise m is 0.

The second problem is the read at data[m], and at left0[m] and right0[m] in stereo. The loop stops once a column's end index passes EI, which keeps e inside the clip. But m advances in steps of AudioViewStep, so when a column holds fewer than that many samples, m can go past the last sample. This happens when zoomed in near a clip's end, and a fast tempo makes it more likely. I could try to stop m from overshooting in the loop's stepping. Clamping the read index to the buffer's last element is simpler and keeps the sampling stride unchanged, and showing the last sample for such a column is a sensible picture. The same clamp goes in both channels.

In the pitch code, PBSwithCount is padded only up to count. The existing comment admits that pitch points with x beyond count still index past it. I will pad to whichever is larger, count or the largest x in PIT. One thing to check is whether PIT can be empty at that point, because Enumerable.Max throws on an empty sequence.

In the parameter interpolation, eTime is clamped to count, but distance is computed from the clamped eTime. When the last point lies past count, the lerp fraction runs from 0 to 1 over the shortened span, which makes the slope too steep. Distance should use the unclamped end slot, and eTime should stay clamped as the loop bound. The zero-distance case behaves as before: if both points fall in the same slot, the loop does not run.

For tests, I want the mono clip's first column height checked when the clip starts inside the view, so its first samples count. When zoomed so the view begins inside a clip, a spike at sample 0 must not appear, while a stereo clip starting in view must still show its first sample. I also want a fast-tempo case zoomed in at a clip's end and scrolled one pixel at a time, which must finish without any exception in the session output.